In the publish-events view, the branch-tree picture beside each grid row belongs to a different event. The tree lays its rows out oldest first, but the grid lists events newest first, so the strips come out in reverse order. Each grid row should show the slice of the tree that belongs to that row's own event, so users can read the branch history correctly.

Right now each top node's row in the tree is its index in the ascending-id `_publishEvents` list, so the tree puts the oldest event at the top. CreateImages renders `_branchTree` through a VisualBrush into a DrawingVisual. It then crops one strip per event, with strip i taken at a Y offset from i, and the grid uses strip i for its row i. Because the grid is newest first, strip 0 (the oldest tree row) ends up beside the newest event. Reversing the node placement would shuffle the tree drawing itself. I'd rather flip the rendered picture vertically before cropping. Pushing a ScaleTransform(1, -1) centred on `_branchTree.Height / 2` mirrors the whole canvas, so tree row Count-1-i lands at strip i.

The flip only lines up if the canvas height is exactly Count × RowHeight. Any extra height would shift every mirrored row off its strip. The existing comment only asks for "at least", so I need to check that CreateCanvas sizes it exactly, and then update both comments. One catch: the mirror also turns the drawn content upside down inside each strip, and arrows or text may need a look. A test should check that the strip for the newest event, at grid row 0, holds that event's node, and that the crops stay inside the bitmap.